The scripted tutorial stage no longer builds against the reorganized shared client code. `Global` is now imported as a static class, the `AppMGR.UIScaleMode` values have new names, and the money balloon's `Set` call expects an extra argument. The tutorial needs to compile again and behave as before: the same UI scaling choice based on `ratio`, and the same money balloon popup. Until it builds, the tutorial match is unusable.

Right now the tutorial setup loops over `uiRoots` and calls `UpdateScaleMode`. It picks `AppMGR.UIScaleMode.NORMAL` when `ratio == 1` and `RATIO95` otherwise. The money balloon is positioned above the active player and filled with `Set(money, stringId)`. None of this resolves any more. `dalmeTra.BlueMarbleM.Client.Global` is no longer a namespace, so it has to come in as `using static`. The enum only offers `Fill` and `FitAspectRatio`. `Set` takes a third parameter. Several imports also look unused or gone: `INT_NW_Project_20130124`, `UnityHelper.Scene` and `UnityHelper.UI`. I am dropping them rather than keeping dead references that may not resolve.

For the scale mode I map the normal case to `Fill` and the non-1 case to `FitAspectRatio`. That is my reading of the intent: the non-normal branch is the aspect-constrained one. Other screens now pass these same two values, though each chooses them by its own condition, so I am not copying any one screen's mapping. The comment above the loop still talks about a 95 percent ratio mode. It is worth checking that `FitAspectRatio` really gives the look the tutorial had, or else rewording that comment. I keep the `ratio == 1` check exactly as it is.

For the balloon I pass `null` as the new third argument. I still need to confirm what that parameter is for and that `null` means "no extra behaviour", so the popup stays the same. A check should confirm two things. The tutorial loads with each `ratio` value and the roots pick the expected mode. The money balloon still shows with the right amount and string, then hides after two seconds.